In the non-RX selection handler, the local holding the selected Drug2 is named `Drug`. That is the same name as the Drug type the app uses in RX mode, so the code is confusing to read. Rename it to a conventional lowercase local without changing behaviour.

Today the non-RX branch casts ListView1.SelectedItem to Drug2 and stores it in a local called `Drug`. It assigns that local to SelectedDrug2 and fills lblName, lbl1Generic, lbl1Form, lblDosage and lblLabler from it before showing Popup. The code works, because inside that scope `Drug` resolves to the variable. But a reader sees a Drug2 object hiding behind the name of the Drug type, which muddles the RX/non-RX split that the nearby comment stresses. I am renaming the local to lowercase `drug` and leaving the cast, the assignments, the label text and the catch exactly as they are.

I considered dropping the local and assigning straight to SelectedDrug2. That is the approach in the related handlers, which now assign the cast result to the SelectedDrug and SelectedDrug2 fields instead of shadowing locals. Here, though, the value feeds five labels, so a short local reads better. There are no edge cases. A test only needs to confirm that selecting a Drug2 still fills the labels and opens the popup.